The menu camera ignores screen orientation. At boot the main camera always sits at the landscape spot with its rotation, so on a portrait screen the main menu is framed for landscape. Opening character select from the main menu and pressing back also leaves the camera wherever character select put it, not at the menu view. The camera should use the portrait spot when the screen is taller than wide and the landscape spot otherwise, both when the menu first appears and when the player comes back to it from character select. Without this, portrait players get a badly framed menu.

In WorldArt the main camera is created with Place at landscape.transform.position and then given landscape.transform.rotation. Both are fixed, whatever the screen's aspect. CameraSmoothLookAt already holds both portraitCameraTransform and landscapeCameraTransform, and it has SetStaticPortraitCamera and SetStaticLandscapeCamera. So the orientation logic lives in the component, but scene setup skips it and hard-codes one pose. The `look` reference is also a local inside WorldArt, so no later setup step can reach it.

I'll move `look` into a static field beside fsm and cameraLight. Then I'll add a small helper that calls SetStaticPortraitCamera when Screen.width < Screen.height and SetStaticLandscapeCamera otherwise. A square screen therefore falls to landscape, which matches today's default. Once the component places the camera, the hard-coded position and rotation are redundant, so I'll create the camera with Obj instead of Place and drop the rotation copy. I'm fairly sure the static setters place the camera at the chosen spot transform, but that still needs a look. If they don't, the camera would start at the origin before the menu opens. I'll call the helper right after menu.SetActive(true), so the first frame of the menu uses the right pose. Doing it in WorldArt would be too early, since the menu is what cares about this framing.

The second place is the CharBackButton handler. Character select probably points the camera at the pug lineup. On back it re-enables charSelectReturn, and only when that screen is panels.menuPanel should the menu camera come back. Character select can also be opened from other screens through OpenCharSelectFrom. For those, forcing the menu pose would be wrong, and they should keep whatever camera their own flow sets. So I'll guard on charSelectReturn == panels.menuPanel rather than reset every time. The null check on charSelectReturn stays as it is.

A test should set a portrait resolution, boot to the menu, and check that the camera matches the portrait spot's position and rotation. With a landscape resolution it should match the landscape spot. It should also open character select from the main menu, press back, and check that the camera is back at the orientation-correct menu spot. Last, a return to a screen other than the menu should not snap the camera to the menu pose.